Two image-download helpers use placeholder names that make them hard to read and maintain. The first declares a flag called `a` that never changes and only ever returns false. The second calls its success flag `a` and its output file stream `stream2`, so its cleanup paths are hard to follow. I want both methods to read clearly, with names that say what each variable holds, and with behaviour kept exactly as it is today. This is a readability cleanup, not a functional fix.

In the first download method, `bool a` is set to false and then only returned at the end, after the catch block that records `e.Message` into `strError`. It is never assigned anywhere else, so the variable carries no information. Returning the literal false says the same thing more honestly: when execution reaches that point, the method has failed. I would rather delete the variable than rename it, because a descriptive name on a value that never changes would suggest a state that does not exist.

The second method has the real naming problem. `a` is the success flag and `stream2` is the file created with `File.Create(FileName)`, while `stream` is the response stream. Having two streams that differ only by a digit makes the catch block easy to misread. That block closes and deletes the partial file, then closes the response stream and the response. I will rename them to `blnSaved` and `fileStream`. The `bln` prefix probably matches a boolean naming convention used elsewhere in the project, which is worth checking. The existing comment mentions the old stream name, so it has to be updated along with the code. Otherwise it would point at a variable that no longer exists.

I am deliberately changing nothing about control flow. The chunked copy, the `text/` content-type check, the close order and the delete-on-failure all stay as they are. Any change to how text responses are handled should be a separate piece of work. A test should confirm that behaviour is unchanged. An already-existing file still gives false with the "图片已存在" error. A successful binary download still returns true and writes the file. A failure partway through still removes the partial file and returns false with the exception message.